When someone deletes a workflow space or category in the WFCategories screen, the page reports "successfully deleted" and refreshes the tree even when the delete actually failed. The error is only written to the event log, so the user is told something that is not true. A failed delete should no longer show the success message, while the failure is still logged.

Right now both private delete helpers, DeleteWorkflowSpace and the category one below it, wrap their work in a try/catch. The catch calls DiagnosticUtility.EventLog.LogError(ex.Message, ex) and then returns normally. So the caller goes on, sets header.InnerText to RsAlerts.SuccessfullyDeleted and registers the startup script that refreshes the tree, whether or not anything was removed. The comments even say so: the success message shows even on failure because the helpers swallow the error.

The smallest fix is to keep the logging and rethrow from each catch with a bare `throw;`, so the stack trace is kept. Then the success message and refresh script are never reached on failure. I'd rather not change the helpers to return a bool and branch in the caller, because an exception already carries the failure. How the rethrown exception reaches the user is probably left to the page's or app's normal error handling, and that still needs a look. I'll update the summary comment on DeleteWorkflowSpace and the inline comment near the success message to match. A test should make the underlying delete throw and check that the error is logged, the exception propagates, and the success text is not set.